Newly generated puzzles do not always have their given digits locked, so a player can overwrite clues the generator revealed. Every new game should reliably lock all of its givens once the board is fully built.

Right now lockgenerated is called at the tail of generategame9, the function that ends with the long ElseIf chain copying Sudoku(80) into opt81. The comment there assumes block 9 is always filled last and that reaching the end of that function means the board is ready. That ties locking to the inside of one block generator. If generategame9 exits early, or runs on some other path, locking probably gets skipped or runs at the wrong moment. The new test calls newgame twenty times and expects the givens locked every time, which suggests it doesn't hold today.

I'll move the call into newgame itself, right after generategame9 returns. That way locking happens once, under the caller that sequences the blocks, and before the 405-sum check that may call cleargame. I still need to check how cleargame treats a board that is already locked. The test should assert, over many games, that every revealed digit ends up locked.